Several name setters keep their own copy of the rule for keeping a name's translation in step when the name is renamed. The copies can drift apart, and they make fixes harder. We want one shared behaviour that every setter uses, with no change to what users see.

Today each Nazwa setter in the price-list classes, in TypProduktu, and the nazwaTypu setter all repeat the same block. It runs only when the old name is non-empty, JezykAplikacji.Kod is not empty, and the translation dictionary has an entry for that code whose text equals the old name. In that case it rewrites the entry to the new value, and it also moves TekstBazowy if that equals the old name. I will move this rule into TekstTlumaczony as a method that takes the old and new name, since the class already owns Tlumaczenia, Tekst and TekstBazowy. Each setter then makes one call before it assigns the field. The conditions stay exactly as they are.

While I am in these classes I will also switch the Clone methods and D6SpUslugi.KopiujZ. They copy the translation through DefinicjaXml today, and they should use TekstTlumaczony.KopiujZ, which copies the values into a new dictionary. A test should check that a renamed name's mirrored entry and base text follow the new name. It should check that a custom translation and an empty old name stay as they are. It should also check that editing a clone's translation does not touch the original.